Disposing a marshal_context twice, or disposing the holder of a native string copy twice, can free the same native memory twice. Dispose should be idempotent, so that a second call releases nothing and does no harm. A test should show that double disposal is harmless.

In the msclr.interop code, Destroy walks _clean_up_list and disposes every IDisposable entry, but it never empties the list. A second Dispose on the context disposes the same entries again. The entry that owns the unmanaged buffer calls Marshal.FreeHGlobal on _ip whenever _ip is non-zero, but it never resets the field. So a repeated Dispose frees the same pointer twice. I fix both layers. Destroy clears the list after the loop, and the holder sets _ip to IntPtr.Zero after freeing it. Either fix would stop this particular path. Doing both keeps direct double disposal of a holder harmless too, not only double disposal through the context. Non-IDisposable entries are still left alone.

The test marshals a string with marshal_context and disposes it twice. It then builds a UnicodeStringHolder directly and disposes that twice. This pins down both paths: the context path and the direct holder path. The test uses pointers, so it is an unsafe method. It also touches types that are probably internal, so the library assembly needs InternalsVisibleTo("Tests").